The call-well LED code looks up CloudHubLeds through a mix of overlapping ConnectionStateKey names. Blank, Default and ConnectedIdle all mean idle, and Unusable, UnUsable, NotConnected and Unavailable all mean offline. Each idle, offline, highlighted, ringing and holding state should use one consistent key, so LED configuration stays predictable across call-well types.

In this call well, ToCloudHubLed starts from the Blank LED. It switches to the Unusable LED and returns at once when the mode isn't DeviceUsableMode.Usable. It uses VirtualDeviceSelected when the storage's PreSelectedDevice or DialPadDevice equals DeviceTarget. Sibling call wells use different names for the same meanings, so one LED setting has to be repeated under several keys. A lookup can also miss if a key isn't populated in CloudHubLeds. The cause is key-name drift, not wrong logic.

I'll keep the control flow exactly as it is and only swap keys: Blank becomes Idle, Unusable becomes Offline, and VirtualDeviceSelected becomes Highlighted. I prefer this to aliasing the old names, because aliases would keep the duplication alive. The other call wells need the same renaming, and the settings that populate CloudHubLeds probably need updating too. A test should check that Idle, Offline and Highlighted are returned for the matching mode and storage combinations. It should also check that a non-usable mode still wins over a selected device.